After the language is switched, `TextBoxController.content` still returns the text it was first given, not what the boxes now show. Code that builds on it, such as the price suffix added after a switch to Russian, can mix the old text into the new. Reading `content` should give the text currently displayed.

Right now `content` is a plain public string. `SetText` displays text through `SetLangToDispaly` using `LanguageEvents.instance.usingLang.Value`, and its summary says outright that `content` is kept as it is. After a `CSVSimpleTextSwitch` changes the language, the boxes show the translated string while `content` still holds the old one. Anything that later reads `content` and appends to it probably writes stale text back over the translation. The price loader is the likely case, since its test only checks the `" $2.49 USD"` ending after switching to Russian.

I could update the field inside every language path. But keeping two copies in sync is what broke here. I would rather make `content` a property. Its getter calls `Init()` and returns the text of the first entry of `textBoxes`, or an empty string if there are none. Its setter routes through `SetText`. The first box is the only source of truth. One cost is that an inspector-serialized `content` value is lost, so I still need to check prefabs and the call that passes `content` into `SetText` at startup. The price test should now assert the whole string, "Вся книга: $2.49 USD", so the translated prefix is pinned down.